The synchronized and read-only wrappers around DrawingColorCollection give wrong results for Clone and ToArray, and adding a wrapped collection to another collection through AddRange copies from the wrapper's own empty backing store instead of the wrapped items. Callers should get correct copies and arrays from these wrappers, the synchronized one under its lock, so wrapped collections behave like the collections they wrap.

The synchronized wrapper overrides members such as AddRange and forwards them to m_collection under lock on m_root. The read-only wrapper forwards GetEnumerator. Neither overrides Clone or ToArray. So those calls probably fall through to the base implementation, which works on the wrapper's own fields rather than the wrapped collection. AddRange(DrawingColorCollection x) does Array.Copy from x.m_array, and its own comment admits that a wrapper passed as x depends on a null m_array. That cannot copy the wrapped items. Meanwhile x.Count can still report the wrapped count, which leaves m_count inconsistent or throws.

I'll override Clone and ToArray in both wrappers. The synchronized one forwards inside lock(m_root) and the read-only one forwards directly, matching the members already there. In AddRange I'll copy through x.CopyTo(m_array, m_count) instead of reaching into x.m_array. Virtual dispatch then sends the copy to whatever x really wraps. The capacity check stays before the copy. I still need to confirm that CopyTo is overridden in both wrappers. Tests should cover Clone and ToArray on each wrapper returning the wrapped items, and AddRange with a synchronized or read-only wrapper as the source appending the right items and count.